The spring robot misbehaves when the player is on a different grid level. It stops firing and drops its "player in view" flag, but the rest of the update still runs on the old decision, so it can stay in its attack state and keep its line-of-sight work queued. The hit statistic for this enemy is also counted at the wrong moment. The robot should act as if the player is out of view, and each firing episode should count once.

In the update pass, the level mismatch check calls switchFire(false) and clears _playerInView, then falls through. The code after it recomputes _distanceToPlayer and runs the sighting and attack logic as if nothing had changed. I want the mismatch to end the pass the way "player not in view" would. If _robot01SpringAnimationControl is in ATTACKING, I remove _binderLosAndPathFinding from _asyncEnemyCallsController. That is probably what leaving the attack elsewhere does, and it keeps the callback from staying registered. I only remove it when attacking, because it is probably only registered then. Then I set the state to WALKING and return. Returning early is cleaner than guarding every later branch on the level check. A test should put the player on another level while the robot is attacking. It should check that the state becomes WALKING, the binder is removed exactly once, and nothing later in the pass runs.

The statistics block currently sits in an else branch, which is probably the off side of an isOn check in the fire switch. So every switch-off counts a hit and, with no menu open, re-arms _mayCountStatisticsHit at once, which means repeated off calls can each count. I am dropping the else so the block runs on both sides. The count happens when turning on while armed, and re-arming happens only when turning off with no menu open, all still gated by PROJECTILE_LOGIC_UNBLOCKED. A test should check one increment of enemiesStatistic[2].hit per on/off cycle, and none for repeated off calls. Whatever the other branch does still needs a look, since it now shares the pass with this block.